When the paged timesheet summary is asked for a subset of pay types, the server request always asks for pay types 1, 2 and 3, whatever the caller passes. The query should carry exactly the requested pay types, so a filter on one pay type returns only that type.

In the request builder, a non-null pPayTypeFilter always appends the fixed text "&payTypeFilter=1_2_3". A null filter adds nothing. The list itself is never read, only checked for null. Any caller asking for a single pay type, or a different set, silently gets all three. The fix is to build the value from the list, joined with underscores in the same format as the hard-coded value, using string.Join("_", pPayTypeFilter). The null branch stays as it is. An empty list would probably produce "&payTypeFilter=" with no value. I am not changing that here, but how the server treats it still needs a look.

The test goes next to the other server-access tests, against LocalWebApi, with a stub response whose paged list is empty. It calls GetPagedTimesheetSummary with a filter of just 2 and asserts that the single recorded request contains "&payTypeFilter=2&". The trailing ampersand rules out a longer value such as 2_3. The test deletes the temp database in a finally block.